The HSV range control's two color swatches, and the HSV wheel and black-and-white rectangle controls, still build their images with the old multi-state image wrapper and expect to recolor a swatch by changing the color of its current image. The image API has moved on, so these controls need to use the framework's current image types. When the selected HSV range changes, both swatches should still show the new minimum and maximum colors.

Right now `CreateAreas` gives each swatch area a `MultiStateImage` built from a one-item color list, white for the first and black for the second. The refresh method then changes `Images.CurrentImage.Color` to `_hsvControl.Min.ToColor()` and `_hsvControl.Max.ToColor()` and calls `Invalidate`. This depends on the image being a mutable object with a current state. The framework now offers a single-color image type, `WidgetColorImage` in `DRAREREX.Framework.UI.GraphicControls.Images`. I could try to keep mutating a color property on it. Instead I will assign a new `WidgetColorImage` on each refresh, and the refresh still calls `Invalidate`. That avoids relying on whether the new type exposes a settable color. The objects are tiny, so the extra allocation costs nothing that matters. The null check on `_firstColorArea` stays, so a refresh that happens before the areas exist still does nothing. Importing the Images namespace probably brings in its own `Size` and `Color` names, so I add aliases that pin both to `System.Drawing`.

The neighbouring controls need the same kind of change. The HSV wheel and the BW rectangle switch their background images to `WidgetBitmap`. The wheel's bitmap constructor now takes explicit range arguments, `(0, 360, 0, 1)`. `GetGraphics` loses its `false` argument in both. Several files in the same rules folder also drop unused usings, `ReFillData` becomes `RefillData`, and `CreateEditor` is called through `DeviceNodeExtensions`. A test should set a min and a max on the HSV control and check that both swatch areas then hold color images with exactly those colors.